The Request model still refers to enum members that no longer exist. State.Unknown and PackageTypeEnum.None have been renamed to State.None and PackageTypeEnum.Default, so the build breaks. Request's default attributes and its parameterless constructor should use the current enum names again, keeping the same default semantics.

In Request, the Status property has a DefaultValue attribute of State.Unknown. The Type property has a DefaultValue of PackageTypeEnum.None. The parameterless constructor chains to the three-argument constructor with null, null and PackageTypeEnum.None. The enums have been renamed project-wide, the same kind of rename seen for OperatorTypeEnum and FormControlType elsewhere, so these references no longer compile. I map Unknown to State.None and None to PackageTypeEnum.Default, because those are the "no value" members. I am not picking some other member that only looks close.

I leave the property bodies as they are. Converting them to the new SetProperty helper on NotifyBase is tempting, but it is a separate refactor. Any other use of the old member names in this file, such as comparisons or switch cases, probably needs the same rename. The build will show this. A test should check that a new Request() has Type equal to PackageTypeEnum.Default. It should also check that the DefaultValue attributes of both properties report the renamed members, so that serialization which skips default values behaves the same as before.